The chart controls carry leftover clutter: locals that are assigned and never read, casts into throwaway variables, misspelled or inconsistent names, and unused variables. This makes the drag-and-drop and charting code harder to read and maintain. It should be tidied up without changing any behaviour.

In this file, the double-click handler on zedGraph builds a FormProperty for zedGraph.GraphPane and stores it in frProperty, which is never read. The drop handler checks the type of the dropped object and then casts it into temporary variables sb and hc, used only to pass on to AddRealtimeChannel or AddHistoricalChannel. None of this is wrong, but it is noise and probably triggers unused-variable warnings. I can pass the cast result straight through and keep the constructor call as a bare expression. The bare call still matters, because the form probably shows itself from its constructor, so the instance has to be created even though nothing holds on to it.

The same pass covers the sibling controls. There I rename misspelled members such as CreateHidenYAxis and RemoteUnHidenAxis, and any callers must be updated with them. I also drop unused locals and the cast on DataBridge.MovableSignal. Assigning data to it without the cast probably means the property's type now accepts the dragged object as it is, and that needs checking. There are no intended behaviour changes. The check is that the build has no new warnings, and that double-click and drag-and-drop for both channel types still work as before.